Code across the project refers to document kinds that the BelegTyp enum does not define, so it fails to build. These include purchase credit notes, proforma invoices, cash-desk receipts, cash-book templates, an "all invoices" picker filter and some alternative spellings. The enum should cover all of them without changing what existing stored values mean.

Today BelegTyp stops at Baueinkauf = 8. Callers elsewhere use names it lacks: purchase credit notes, purchase and sales proforma invoices, a cash-desk receipt, and a template that cash-book receipts are copied from. Some callers also use other spellings, such as Einkaufsrechnung where the enum has Eingangsrechnung, and an all-caps KASSENBON. I add the new kinds with the next free numbers, 9 to 13, so values 1 to 8 keep their meaning. These numbers are probably persisted, so I must not renumber them. For the spellings I add aliases with the same value instead of renaming every caller. One risk is that a switch naming both an alias and its target will fail with a duplicate case, and ToString on those values may return either name.

The picker filter is not a real document kind, so I give it 100, well away from the real kinds, and it should never be stored. IsEinkaufbeleg needs to treat the credit note and the purchase proforma as purchase documents. Tests should pin that the existing numbers stay the same. They should also check that IsEinkaufbeleg is true for 9 and 10 and false for 11 and 12.